When a filter string is given to the paged concepts query, the returned total count still reflects every concept, not just the ones matching the filter. Clients paging through filtered results then compute the wrong number of pages. The count should match the filtered set.

Right now the method in ConceptRepository takes `count` from `Session.Objects.AllConcepts.Count` before filtering and paging. It then narrows `enumerable` with a case-insensitive, invariant-culture `Contains` on `Name` when `request.FilterString` is non-empty. The count is never updated after filtering, so a filtered request reports the unfiltered total. The comment even documents this as intended, and that is the part I want to reverse. Paging comes after filtering and must keep not affecting the count.

Inside the filter branch I'll materialize the filtered sequence with `ToList()` and reassign `count` from it. That way the predicate runs once, and paging then works over the list. Counting the lazy `Where` directly would run the predicate twice. When there is no filter, the cheap collection count stays as it is. The comment above the count needs rewording to say it counts only filtered concepts. Tests should check that a filter matching, say, two of five concepts reports a count of two no matter the page settings, that an empty or null filter still reports all five, and that case differences still match.